The robust polynomial fit wrapper sets up its working arrays in a confusing way. It allocates a residuals buffer sized rows times columns, throws it away immediately, and then reuses the name for the y values. The code should say plainly what it passes to the fit, with no wasted allocation.

Right now the method allocates residualsArray as a new double array of num_values * num_struct and then immediately overwrites that reference with y.ToColumnMajorArray(). So the first allocation is dead work. Worse, the array that actually goes into RobustPolyFit as the y input is named as if it held residuals. The real residuals come back separately through doubleArrayResiduals. Anyone reading the call could easily think residuals are being passed in, or that the buffer is sized from x.

I'll drop the dead allocation and name the y data YArray so it matches XArray. Behaviour should not change: the same column-major y array still reaches RobustPolyFit in the same position, and the residuals handling after the call stays as it is. A regression test should check that the polynomial, SigmaRes and the residuals output match what they were before for a known x and y. If a test covers a y with a different size from x, it should also keep behaving as before, since the discarded buffer never affected the result.